The level tests each carry their own copy of the same setup: a seed-returning Random subclass, booting to the main menu, creating the world map, switching to the level scene and generating with a fixed seed, then waiting for generation to finish. The wars test has one of these copies, so any change to how a level starts has to be repeated in every file. I want the wars test to start its seeded forest level through the shared test base instead. I also want the crusade aimed at ground the believers really own, not just ground they can see.

Right now the crusade test does everything inline. It points Console error at m_log, sets up scenes, loads the boot scene and waits 120 frames, then instantiates the samsara and calls Samsara.I.Create. It then loads "3_Level", fills Level.I's processNodeData from Node_Forest, sets gods from the selected gods and supplies to an empty list, calls Create, and swaps in a nested SeedSource so that the first Next() returns 2. After LevelGenerate it polls for up to 10000 frames until the level is created and no longer generating. Level2Tests and Level3Tests hold nearly the same block with their own SeedSource, so the wars test is one of several copies.

I'm moving this into EngineTest. A private BootToWorldMap handles the boot and world-map steps, a static WaitGenerated does the polling, SeedSource becomes a private nested class there, and a protected StartSeededLevel(node name, seed) runs the scene switch with the seed drawn. The existing StartTutorialLevel reuses the boot and wait pieces. In this file the whole setup shrinks to StartSeededLevel("Node_Forest", 2). The local SeedSource and the SceneManagement using directive go away, and the comment about seed 2 putting both tribes on one land stays beside the call. I prefer a helper that takes the node by name over a helper that always uses the isBornUnlock node, because this test needs the forest node and the other tests can pass "Node_Tutorial". I also keep the behaviour the same: an empty supplies list, gods taken from Samsara.I.selectGods, and the same wait loop and frame counts.

The second fix is the target grid. The test currently takes the first of believers.ViewGrids that pagans.ViewGrids does not contain. ViewGrids is probably the society's view range rather than its owned land, so that grid can still belong to nobody, or to someone else. A crusade aimed there may not count as cast on the believers' city. I add the requirement that the grid's society is the believers. One risk is that First throws if no such grid exists, but with seed 2 the believers settle a city, so an owned grid outside the pagans' view should be there. I'll confirm that when the test runs.

The test should still show that the crusade reaches its soldiers and that one side falls. Against the shared helper, it also shows that Node_Forest with seed 2 still gives exactly one Olympian-faith society and one other. The Single calls after pressing Alpha1 enforce that. Level2Tests and Level3Tests are converted to the same helper alongside this file.